Calling SelectController with a video control mode does not leave the game in that mode. The dirty-flag cycling steps from the value just set, so the controller ends up one step past the requested one. Selecting a controller should activate exactly the mode the caller asked for.

Right now SelectController stores the requested mode in _VideoModeSelection and sets _VideoModeDirty. The update loop then handles the dirty flag with a switch that cycles CamDPad to CamAccel to VRAccel and back. It steps from the current value, so the mode that ends up active is the one after the mode passed in. The existing comment in that block says this outright. The cycling itself is right for a "next controller" action, so I don't want to change it. Instead, SelectController should call the dedicated SelectCamDPadMode, SelectCamAccelMode or SelectVRAccelMode directly, and anything that isn't CamDPad or CamAccel falls through to VR. I'll also trim the comment so it no longer describes the off-by-one.

Callers elsewhere compare against IDEODPadRaceEx.VideoMode.TAP_LAYOUT and VideoControlMode.CamReplay. Those need to use VideoControlMode.CamDPad, probably in the input and menu classes. I still need to check that each Select*Mode method sets _VideoModeSelection itself, because the input code reads that field. A test should call SelectController with each of the three modes and assert that the same mode is active afterward, not the next one.